The player setup loop is cluttered with casts that do nothing: it casts the faction type from MapSettings to FactionType and casts the planet entry to Planet before building the flagship fleet. These casts should go so the code is easier to read and compiler warnings drop, with behaviour unchanged.

Today the setup loop creates a PlayerClientLocal for each client and assigns its faction. It sets clients[c].faction.type to MapSettings.GetInstance().factionTypes[c] wrapped in a FactionType cast. It also passes (Planet)map.planets[c] to FleetFactory.buildFlagShipFleet. The cleanup assumes both sources already have the target types, so each cast is an identity conversion. I still need to check the declarations of factionTypes and map.planets before removing anything. If either one is an untyped collection or an int array, dropping the cast stops the build. The (Faction)factions[c] casts in the same loop are a separate question, and I am leaving them as they are.

This goes along with the same sweep in other files, such as the float casts on DefenseRating, degrees and clientCount, and the unused scale2 variable. The compiler is enough of a check here. If the build succeeds with no new errors, the types were already correct and behaviour is the same. A quick smoke test should confirm that each player still gets a faction type and a flagship fleet at its starting planet.